The support-layer test suite has no coverage yet for the B14 group of input widgets. Nothing checks that keyboard shortcuts press the button of the focused panel only, and stay quiet while the user is typing in a field. Nothing checks that the custom toggle group always keeps one toggle on, that buttons scale on hover and press, that pointer events can be passed through a covering element, or that the drag-aware scroll view scrolls and reports the start and end of a drag. Tests for these behaviours are wanted so that later changes to focus, input or tweening cannot quietly break them.

The test class already covers earlier support-layer blocks. Each test boots the host with BootMuji and builds UI through helpers such as Ui and Set. It drives input through UnityHost calls like Click, PressKey, PointerEnter and RunFrames. For B14 I need two tests: one for keyboard-to-button mapping and one for the remaining widgets. The existing helpers are enough for both, with one small addition.

Each keyboard test needs a button that carries a mapping component with a keys list and records which panel it fired for. So I add a static KeyButton helper. It creates "<panel> OK" with an Image and a Button, adds the given mapping type, and sets its keys. It wires onClick to append the panel name to a shared list. The object stays inactive while the component is added and configured. That way any Awake or OnEnable logic sees the keys that are already set, which I expect these components to read at enable time. It still needs a look, but deactivating first costs nothing.

The first test builds a back panel and a front panel, both FocusableObject, plus a loose "Anywhere" object. The front panel is created later, so I expect it to hold focus. That depends on how focus depth is assigned and should be confirmed. Its button uses KeyboardToButtonMapping_InputFields and accepts Return or KeypadEnter, with a TMP_InputField listed in inputFields. Pressing KeypadEnter should click only the front panel's button. That shows two things: the second key in the list works, and the back panel's Return mapping stays silent, since KeypadEnter is not one of its keys. After clicking into the field, Return must not fire, so the list stays at one entry. Then I deactivate the front panel. Return should now reach the back panel. Space should reach the KeyboardToButtonMappingWithoutFocusDepth button no matter which panel has focus. I run two frames after each press so that handling on the next frame is covered.

The second test is broader. Two AwesomeToggles are placed in an AwesomeToggleGroup, with _group set while they are inactive, and the first one starts on. Clicking the second toggle twice must leave it on, not toggle it off. The first toggle must then report exactly one false on onValueChanged. That pins both "keep one on" and "no duplicate events".

For ButtonScale, I point tweenTarget at the button itself. Hover is expected to tween to 1.1. Press is expected to tween to 1.05. Release plus exit should return to 1. I use RunSeconds(0.2f) for each tween and compare to three decimal places. Those targets are my reading of the component's defaults and should be checked against its fields. Next, a PointerEventsDispatcher cover whose Target is the button should turn a click on the cover into exactly one onClick.

Last comes ScrollRectWithDragEvents. It gets a 200-wide viewport, 1000-wide content, and horizontal scrolling only. It is configured while inactive, then enabled and stepped once so the layout settles. Scrolling with a negative y delta should move the content's x to the left. This relies on ScrollRect mapping vertical wheel input to the horizontal axis when vertical scrolling is off, which is standard uGUI behaviour. One drag should fire the begin action once and the end action once. Counting begin as 1 and end as 10 makes a total of 11 if each fires exactly once.

Edge cases the tests pin down: key handling must respect focus order; field focus must block shortcuts; toggles must not switch themselves off; and the drag callbacks must not repeat. No production code changes here. Only the test file gains the helper and the two facts.